When a piece of equipment in an imported file has fewer than five custom value rows, loading it throws instead of opening. A single entry such as "Výrobce" = "ACME" should load as the first custom pair, and the missing pairs should stay empty. Real files often carry only one or two such values, so they need to import without failing.

Today, reading an equipment record runs a query on Equipment_values for that equipment. If any rows come back, the code reads rows 0 to 4 straight into CustName1..5 and CustValue1..5. The comment there admits that fewer than five rows throws, because DT.Rows[1] and the later indexes do not exist when only one row is present. Any file with one to four custom values therefore fails on load. I want each pair read only when its row exists and left as an empty string when it does not. A small helper that takes a row index and a column name, and checks the index against DT.Rows.Count, keeps the ten assignments short. I prefer that to padding the table or wrapping everything in a try/catch, because a catch would also throw away the pairs that do exist. With no rows the pairs probably stay at whatever the record's defaults already are. That needs a look, but the test only depends on the partial case.

The existing import test builds equipment 30 with no value rows. I'm adding one Equipment_values row, ('Výrobce', 'ACME'), and asserting that the loaded Spotrebic has CustName1 "Výrobce", CustValue1 "ACME" and an empty CustName2. That shows both that the first pair is filled and that a missing pair comes out empty rather than throwing.